The live news tick handling breaks in two cases. When a row's attachment count is empty, the conversion to an integer fails instead of treating the count as zero. When the total row count is an exact multiple of the news-per-page size, the code treats the last page as empty. Incoming news then fails to roll over to a new page. Both paths should behave correctly so the news list and its paging stay consistent.

The attachment guard in the live tick loop compares `ToString().Trim()` against null. That string can never be null, so the check always passes. An empty cell then reaches `Convert.ToInt32`, which probably throws on an empty string, and the whole tick update fails. Comparing the trimmed value against an empty string makes the guard mean what it was meant to mean, and `noofAttachment` stays 0. A DBNull cell is probably covered too, because its `ToString()` is empty. Whitespace-only values are covered by the Trim. Non-numeric text would still throw, but that is outside this fix.

The paging bug comes from `pagenum = iTotalRows % TERMINAL_VARIABLE_NUMBER_OF_NEWS`. At an exact multiple, such as 50 with a page size of 25, it yields 0, as if the last page were empty rather than full. The overflow test `pagenum + iNoOfNewNewsRecieve > m_nNewsPerPage` then underestimates, and no new page is added. I map a zero remainder to a full page, but only when `iTotalRows > 0`, so an empty list still starts at zero. I keep the modulo rather than restructuring, since the surrounding comment already describes this rollover arithmetic. A test should cover an empty attachment cell, and total rows of 0, 25 and 50 with one new item arriving.